When I take a publishable range that sits before verse 1, such as a heading after \c 1 whose reference is MAT 1:0, its StartPosition does not land on the right text inside the USFM for verse 0. Offsets for that text should point at the matching characters in verse 0's USFM, the same way they do for text in later verses.

Right now the token loop sets VerseOffset back to 0 on every verse or chapter token that is not a special token. After the introduction, the state is already at 1:0, so \c 1 leaves the reference where it was. Even so, the offset restarts. Because ScrParser groups verses, verse 0's USFM probably runs on past \c 1, so any text after the chapter marker gets offsets measured from the wrong starting point. The fix is to record state.VerseRef.BBBCCCVVV before ProcessToken runs. A chapter token then resets the offset only when the reference actually changes. Verse tokens keep resetting every time. I prefer this to dropping chapter tokens from the reset altogether, because a real move to a new chapter still starts fresh USFM.

The test should take the tokens for MAT 1:0 and find the range whose text starts with "The beginning". It should check that the range's reference is MAT 1:0. It should also check that, in GetVerseUsfmText for 1:0, the substring starting at StartPosition really reads "The beginning".